The proxy clients' public methods should keep returning and accepting the shared interface types, such as ServiceResult, ProfileInfo, QualificationInfo, RelationshipInfo, AttrValueInfo and AuthorizedItemType. Service-side model classes with the same names are now reachable inside the client namespaces. The unqualified names in these signatures now probably resolve to the wrong type or become ambiguous. Callers must get the same interface types as before, and each client must still implement the shared interface. Runtime behaviour, logging and failure handling must not change.

Every public method in this database client follows one pattern. It writes a header and the request parameters to the log, declares a local ServiceResult set to null, and clears the out parameters. It then calls the service, maps the reply back, and turns any failure into a failed ServiceResult. The signatures and the result local use bare names: ServiceResult, ProfileInfo, QualificationAssignmentInfo, QualificationInfo, RelationshipInfo, AttrValueInfo and AuthorizedItemType. Those names are meant to be the interface-side types from RaltaDor.IceNet.Client.Studio.WebProxy.Interface, which these methods implement.

The trouble is that the service model uses the same type names, as the doc comments about mapping inputs "to the service model" suggest. The REST client is dropping its `.Classes` sub-namespace, so Convert and probably the request and model classes now sit directly in RestServiceClient. The database client is probably in the same position. In C#, a type declared in the enclosing namespace wins over a type brought in by a using directive. So a bare ServiceResult could quietly bind to the service-side class. The method would then no longer match the interface member, and every mapping that builds a result would target the wrong class. If the name clashes between two imports instead, it is simply ambiguous. Either way the bare names no longer say what they mean.

One option is to rename the service-side classes, but those names probably belong to the service contract. Another is a using alias like the existing `ServiceInterface = ...Interface` alias in the REST client. I could also spell out the full namespace. I will write `Interface.` in front of each name instead. From inside RaltaDor.IceNet.Client.Studio.WebProxy.DatabaseClient, the name `Interface` resolves by walking up to the WebProxy namespace. That makes it short, clear at the point of use, and the same form the REST client files are moving to. I only qualify the public signatures and the `result` local. Inside the method bodies, the bare names should keep meaning the service-side types, because that is where the request is built and the reply is read.

Some things must stay exactly the same. The log text uses string literals such as "<ProfileInfo", "<QualificationInfo", "<RelationshipInfo" and "<Array, Length=...>", so renaming types does not touch it. Logging AuthorizedItemType through ToString still shows the client-side enum name. Out parameters such as id, profileList, qualificationEntryList, relationshipInfo and attrValueList are still set to null before the try block, so a failed call still hands back null. None of the changed lines touch the try/catch bodies, so a failure should still come back as a failed result and not as an exception.

The same treatment is needed in the REST client partials, which cover the Profile, Qualification, Object and Party methods, together with the removal of the `.Classes` using and the new Convert alias. Any other file where the clients meet the service model needs the same check. Callers that already import the Interface namespace should notice nothing, because the types they see do not change. I still need to check whether any code inside these methods builds a bare ServiceResult that should really be the interface type, and qualify it there as well.

A test should first make sure both clients compile and still implement the shared interface. A reflection check should confirm that each public method returns the interface ServiceResult and takes the interface types for its parameters, including the arrays and enums. A behaviour test should force the service call to fail and check three things. The method returns a failed ServiceResult, the out parameters are null, and the logged request parameters still use the bracketed and "<Type, null>" formats.